Three bugs in the anchor calculation need fixing. When an anchor is not in any group, the pull-out check reads the group pull-out list by anchor index. That list may be shorter than the number of anchors, and the single-anchor resistance is the correct value to check against. The maximum-distance helper can return a smaller delta on ties when it should return the largest of the four. In the iteration loop, the reference norm is recomputed even when the loop is re-entered partway through. That loses the value the convergence check needs.

In the pull-out verification, an anchor that belongs to no group falls back to `this.nrkkpb[i]`. The comment there admits this only works if `nrkkpb` has at least `numarm` entries. That list holds group values, so indexing it by anchor is both fragile and conceptually wrong. A lone anchor should be compared against the single-anchor pull-out resistance `this.nrkkp`, keeping the same 0.7 factor and division by `gamma2`. The cone branch further down still indexes `nrkkc[i]`. I leave that logic alone and only reword its comment, because it said "same fallback as above", which will no longer be true.

`CalculateSmax` falls through to a final else that returns `deltaX2` whenever the earlier comparisons do not single out a winner. The doc comment even documents that deltas 5, 5, 3, 2 give 2. I replace that final return with the maximum of all four deltas. Ties then yield the true maximum, 5 in that example, and I update the comment to match. Rewriting the whole comparison chain is an alternative, but it is not needed because only the fallthrough is wrong. The empty-list behaviour, where Max and Min throw, stays unchanged.

In the suspension iteration, `norm0` is recomputed from `defvecx.u` after `loopCountsus++` on every pass. When `skipToHere` is set, we are jumping back into the loop and the existing `norm0` should be kept, so I guard that assignment with `!skipToHere`. I still need to check where `skipToHere` is set and reset, so that the first normal pass computes `norm0`.

Tests should pin down three things. A grouped-free anchor must pass or fail against `nrkkp` even when `nrkkpb` is shorter than the anchor count. Tied deltas must give the largest delta. A skip re-entry must preserve the earlier `norm0`.